The test helpers have two swipe gestures: one in GameScene and one in the example Program that the command runner uses. They can drift apart, so tests may exercise a gesture the runner never sends. Tests should swipe exactly the way the runner does.

GameScene.Swipe always lifts the pointer first and runs a frame. Then it touches the centre, moves 40 px per frame for four frames (160 px in total), lifts and touches again. The Program's Swipe is documented as the same 160 px, four-frame gesture. The difference is that it checks Input.GetMouseButton(0) and only lifts first, and puts the touch back afterwards, when a touch is actually held. So the two already differ in how they handle a finger that is not down. Keeping both means two places to fix when the gesture changes. I'll delete the GameScene copy and make Program and its Swipe public, so MissionTests calls Example.Program.Swipe directly. The other way round, making Program call the test helper, would make the runner depend on test code.

Any other callers of the bare Swipe in test classes that import GameScene statically would stop compiling. I still need to search for them and qualify each one. The mission test at (8,15) should still see a left swipe send the car north to (9,14). That pins down that the shared gesture behaves the same when a touch is held.